The Transfer Settings window lets me tick items and press Save or Load, but nothing follows: the menu throws away what the window returns, and the settings items carry no data. I want Save to pack Pancake's settings, Grasshopper's settings and the Grasshopper libraries folder into one zip I choose, and Load to put them back on another machine or profile. Loading libraries must never overwrite files already there. It should also tell me whether Rhino and Grasshopper need a restart. Without this, moving a setup between computers is manual file copying.

Right now `Modules.TransferSetting.Base` has only an abstract `Name`. `CoreMenu` finds every concrete subclass, builds an instance of each and calls `Presenter.ShowTransferWindow(providers, out _)`, discarding both the result and the selection. The form itself already works: it lists one check box per setting, reports `SaveToFile` or `LoadFromFile`, and `GetSelectedSettings` returns the ticked items. The existing test proves only that much, using a private `TestSetting` stub with a name and nothing else.

So the gap is below the window. Providers cannot produce or accept data, there is no file format, and the menu does not act. I'll give `Base` abstract `SaveToByteArray` and `LoadFromByteArray`, plus a virtual `NeedRestart` that defaults to true. A provider that applies its data at once overrides it. Bytes keep the contract simple. The bundle is a zip with one entry per provider, keyed by `GetType().FullName` rather than `Name`. `Name` is a localized string, so a bundle saved in one language would not load in another. Entries missing from the bundle are skipped. `Load` returns whether any loaded provider needs a restart, so the menu can show the right message.

Three concrete providers follow. The config provider copies Pancake's settings file, and returns an empty array when the file doesn't exist yet. It has to make the in-memory values match the new file. `Config` caches `_values` and `SettingsFilePath` is private, so I'll make the path internal and add an internal `Reload` that clears the cache under the lock. With that, this provider needs no restart. The Grasshopper provider copies `grasshopper_kernel.xml` from `Folders.SettingsFolder`, which Grasshopper reads only at startup. The libraries provider zips `Folders.DefaultAssemblyFolder` recursively, using relative, forward-slash entry names. On load it throws an `IOException` with a localized message if any entry already exists, and it checks this before extracting, so a clash writes none of the libraries. Providers earlier in the same load have still been applied by then; the menu shows the exception message.

In the menu, Save asks for a target with a zip filter, saves, and reports success or a minor error. Load asks for a source, then asks for confirmation, because existing files and settings get overwritten. It then reports either the restart message or "applied", and shows the exception text on failure. This needs new strings, which still need a look in the resources.

The test stub can no longer compile once `Base` has abstract members, so the test moves to the real providers. It checks the check box labels against their `Name`s and keeps the button and result checks. It then ticks all three, writes a Config key, sets `CentralSettings.PreviewPointStyle`, drops a fake library into the assemblies folder and saves a bundle. Next it points `PANCAKE_SETTINGS_DIR` and `Folders.SettingsRoot` at fresh temp folders and calls `Config.Reload`. In the new folders the key should be absent. `Load` should return true, and afterwards the key, the point style and the library content should all be present.

A second load into the same folders must throw the library-clash `IOException` with exactly that message. A `finally` block restores the environment variable, the settings root, the config cache and the point style, so other tests don't inherit them. `Folders.SettingsRoot` is probably a hook the test host provides; I still need to confirm that it redirects `DefaultAssemblyFolder` and `SettingsFolder` as expected.